The device setup path has three problems. The confirm button's handler swap points at a method name that no longer matches the renamed confirm handler. Product lines whose text after the first dash contains more dashes get broken into extra pieces. And when no line matches, the rotation list stays empty. Setup should build, keep full values, and always start with one record.

In the device setup branch, confirmButton.Click unhooks OnConfirmClicked and hooks OnDevicesClicked. The confirm handler in the other partial file is being renamed from OnConnectClick to OnConfirmClick, so the unhook has to name OnConfirmClick. Otherwise it probably fails to build, or detaches nothing and leaves the confirm action running as well. The loop that fills Rotation also calls line.Split('-'), which cuts at every dash. A value after the first dash that has its own dashes ends up in several array slots that ProductRecord probably does not expect. Splitting into at most two parts keeps everything after the first dash together.

When no line contains the marker from Localization.Strings.aU(), Rotation stays empty. LoadMB and the later code probably assume at least one entry, so I add a default record numbered 1, built from Localization.Strings.lE() and lC(). It is added only when the count is zero. Tests should check three things: a line with several dashes gives exactly two parts, input with no matching lines gives one default record, and the confirm button no longer fires the confirm handler.